The hip chain loops behave badly. At rest they sag below the shape they were modelled in and drift off it over time. They hang lopsided, as if one fastened end pulls harder than the other. On outfits whose mesh is not authored in metres, the thigh push-off is far too small or far too large, so links sink into the legs or float away from them.

The loops should settle close to their modelled drape and hang evenly between both ends. Thigh clearance should be right for any mesh import scale, and it should still scale with larger or smaller wearers.

Right now each inner node is a verlet point. It keeps its velocity at the Keep rate and falls under gravity. Then it runs through 8 passes that restore link length and push off the thighs. Nothing ties a node back to the modelled loop, so the strand is free to find its own catenary. That curve is not the one the artist made, and any small error builds up frame after frame. The length pass also always sweeps from node 0 to n−1. A Gauss-Seidel sweep in one direction spreads corrections unevenly, so the error piles up toward the last end. That is the lopsided hang.

The thigh problem is about units. Unit is worked out as the world length of one mesh unit, taken from the hips' bind matrix. Clearance returns the thigh radius R0/R1 and the 3 mm margin in "mesh metres". The result is then multiplied by Unit. That only works if the mesh was authored in metres. If the mesh is in centimetres, R0 = 0.125 mesh units becomes about a millimetre in the world, and the push-off does almost nothing. The thigh radius really belongs to the wearer, not to the mesh. Only the node's rest distance from the thigh is a mesh-space quantity.

So I am splitting the two scales. Unit becomes the wearer's size, the absolute y of the hips' root lossyScale. It is 1 for a normal player. A separate meshScale, the old bind-matrix measure, converts mesh lengths into world lengths. Setup no longer bakes a clearance. It stores each node's place t along each thigh and its rest distance, both in mesh space. At run time the clearance is the smaller of the thigh radius times Unit and the rest distance times meshScale minus 3 mm times Unit, never below zero. This keeps the old rule that a loop at rest is not pushed. I make Clearance an instance method because it now reads Unit.

For the drift, I add a light pull each step. It lerps each inner node toward the hips-transformed rest position. Pull is a per-1/60 s share, turned into 1−(1−Pull)^(dt·60) so it does not depend on frame rate, the same way keep is handled. I could make it stronger, but then the chain would just be skinned. A small value keeps the swing and only fights slow drift. The sweeps alternate direction on odd and even passes. I double Iters to 16 so each direction gets as many passes as the old single direction had. One alternative is to pin more nodes, but that would stiffen the loop.

Edge cases: a root with zero or negative scale is clamped by the Abs and the 1e-4 floor. The first frame and teleports are still handled by the existing re-seat at rest, and the pull does not disturb that. When dt is tiny, the integrate block is skipped as before, so no pull is applied. When a rig has no leg bones, the push-off is skipped just as now.

Changing what Unit means affects other code. Anything that reads Unit as "world metres per mesh unit", such as card placement or gizmos, probably needs to switch to a mesh-scale value, so I need to check its callers. Tests should cover three things. A loop on a mesh scaled 0.01 with the root at 1 should get world clearances of about 0.125/0.095 m. Doubling the root scale should double those clearances. A loop left still should settle within a small tolerance of its rest shape and be symmetric for a symmetric strand, with results consistent between 30 and 60 fps.